Each OPC read handler in this class (hammer vibration off time, metering timeout, machine type, discharge mode, empty-position signals, and the group that converts values through their string form) decides whether to accept a read by comparing every item's quality against the bare number 192. That number hides its meaning as OPC "good" quality and is repeated six times, so one copy can drift from the rest. The checks should state that they mean "good quality", using the project's existing OPC quality definition. Which reads are accepted or dropped must not change.

Each handler copies the `Qualities` array into an `int[]` called `intQualities`. It then runs `intQualities.Where(b => b != 192).Count() == 0`, so the read goes on to listeners only when every item is exactly 192. Any other quality drops the whole read with no partial result. One comment beside the checks says what 192 means, but the code does not. The same literal sits in six handlers with no shared definition.

I want to replace the literal with a named OPC quality value the code can already refer to. The project appears to have `OPCDATASOURCE.Quality_Good`, so I will compare against `(int)OPCDATASOURCE.Quality_Good` in all six places. The cast is needed because the elements of `intQualities` are ints, and it keeps the lambda's comparison int to int. One alternative is a private constant in this class. That would still be a second definition of "good", separate from the OPC type the rest of the code uses, so I prefer the existing enum member. I am deliberately not restructuring the checks, for example into `All(...)` or a shared helper. The goal is the same filter with a readable value, and I want the change small enough to review at a glance.

The risk is the value itself. Before relying on the member I need to confirm that it really equals 192, the OPC quality for good with no substatus. If it differed, every read would silently be dropped, or bad reads would be accepted. I also need to confirm that the enum is reachable from this namespace with no new `using` and nothing else to change. The comments that mention 192 stay correct as long as that equality holds, so I leave them alone. The string-form conversion, the `Array.Copy` into boolean arrays, and the logging messages are all outside this change.

A test should pin down that behaviour is identical for each of the six handlers. A read where every quality is 192 is passed to listeners. A read where even one item has another quality, such as 0 or a non-good substatus, is discarded with nothing reported. A direct assertion that `(int)OPCDATASOURCE.Quality_Good == 192` also helps, so that any future change to the definition fails loudly instead of quietly changing which reads are accepted.